When a function is suspended and the user enters ⎕ERROR 'XYZ' on the session line, the error is handled as if the suspended function had failed again. If ⎕ELX has been set since the suspension, it runs for that function, and the report shows the function's failing statement instead of the session line. What is wanted is for the error to belong to the session line. ⎕ELX should not run, and the display should be the line's own ⎕DM, with the caret under ⎕ERROR.

RunElx now bails out only when the top of the SI is not a FNDEF or ⎕ELX is empty. A function that is already suspended is still a FNDEF. So when ⎕ERROR on the session line leaves its frame, the suspended function is at the top, ⎕ELX runs for it, and the line's error is overwritten. I'll add a Si.IsSuspended check to that guard: a suspended function did not fail on this line and must not get ⎕ELX. The ReportAbend path has the same mix-up. It uses ⎕DM only for E.UNCAUGHT and otherwise rebuilds the message with FormDM(true, AbendMessage), which formats against whatever Si is now on top.

For ReportAbend I'm giving it a lineLeft parameter that defaults to false, so other callers keep working. The caller passes Si == baseSi, meaning the error has already unwound back to the session line's base. When that is true, the report uses QuadDm.GetString() the way the uncaught case does. The ⎕DM already holds the statement the error left from, caret included.

The test should run ⎕ELX←'''elx''' after suspending f, then ⎕ERROR 'XYZ'. It should check that "elx" is never printed, that the output is "XYZ" followed by the line and a caret under ⎕ERROR, and that the existing test where ⎕ERROR leaves the suspended function still passes.